Several methods in this class hold needless temporary variables. The registry-path read, the FireList folder setup and the parts-registry creation either copy a value into a local only to hand it on, or give a local an initial value that is never used. This clutters the code and likely raises compiler warnings. I want these spots simplified with no change in behaviour, matching the same tidy-up in the related files.

The property getter that reads from the parts registry copies PartsRegistryPath into regPath and uses it once, when it opens the key under Registry.LocalMachine. Passing the property straight to OpenSubKey still calls the getter once and behaves the same way. In the FireList setup, rootDir is reused for two unrelated values, the root folder and then the Jobs Folder target, which makes the code harder to read. Assigning _fireListRootDir and _fireListTargetFolder directly removes that reuse. The order still matters: the comment says the root must be set before FireListDataDir is read, because that property caches its first value in _fireListDataDir and falls back to the root on OS major version 5 and below. I keep the root assignment first.

In CreatePartsRegistry, localPath starts out as a combined CommonApplicationData path to "AutoSPRINK 7\Parts.mdb". I believe every branch overwrites it before reading it, so the initial value is a dead store. I am not certain of that, so I will leave it declared but unassigned and let the compiler's definite-assignment check confirm that no path reads it uninitialised. If the build fails, some path relied on that default, and I will keep it there. Nothing else should change. A test should check that FireListTargetFolder is still the "Jobs Folder" under FireListDataDir, and that the registry values the getter returns are unchanged.